Holding the stick up or down while the shutters close on the Stats or Credits page crashes the game. The scroll code reads the first stat or credit line before that list exists. Scrolling should do nothing until the page is ready, and the game should not crash.

In the stats and credits pages, when the stick scrolls upward, the code checks m_stats[0].Location.Y >= 620f (and likewise m_credits[0]) to stop the list going past its top, setting the scroll speed to 0. The list is only built when the shutters first close on that page, though. Until then m_stats or m_credits is null, so touching the stick during the shutter transition throws a null reference. The fix is to guard each check with a null test before indexing. If the list is null, the clamp is skipped, and nothing has been drawn yet anyway. I prefer this to building the lists earlier, because it keeps the existing setup order untouched. Other places that index these lists probably deserve a look too.

A test should open Stats, then Credits, from the options menu. It should hold the left stick's Y axis at -32767 while the shutters close, release it once the page text appears, and then back out to the options. The test passes if nothing crashes.